The XML doc comments in the TrayIconPanel options panel (the class summary, the Loaded handler, and the tray-icon and popup checkbox click handlers) show as garbled Latin characters instead of Korean, and so does VirCamInst in the camera area. Nobody can read them in the editor, in code review, or in IntelliSense. The comments should read as proper Korean again, with no change to behaviour.

The code in TrayIconPanel works. Only the `<summary>` text is broken: the class description and the comments on the load handler and the two checkbox click handlers are runs of accented Latin characters. The cause is probably that the Korean was stored in a legacy Korean code page and was later read or re-saved as a Western encoding. Every tool that opens the file now shows the same mess. I could set an encoding hint in the editor config, or rewrite the comments in English. Neither fixes what is actually stored, and translating throws away the authors' wording. So I will write the intended Korean summaries back into the files and save them in an encoding the compiler and editors agree on, probably UTF-8.

Only comment text and one `#region` label change. Namespaces, class declarations, `<param>` tags and method bodies stay exactly as they are. VirCamInst in CommMain.Camera has the same problem in its constructor summary, its Now/Later button comments, the mouse enter/leave comments and a `#region` label, so I fix it at the same time. Other files in the project probably have the same damage and still need a look. To check the result, I expect the build output to be unchanged and the generated XML documentation to show readable Korean. A simple scan of source files for the typical garbled character runs would catch this if it happens again.